The sales and storage forms in the invoicing app are cluttered with small pieces of dead or redundant code. String properties are wrapped in extra ToString() calls before being parsed. Search results are stored in locals that are never read. A boolean is initialised, assigned from updateData, and then ignored. None of this changes behaviour, but it adds noise and compiler warnings, and it hides what the arithmetic and the database writes actually do. I want this cleanup done without any change in observable behaviour: the same parsing, rounding, label colouring and SQL statements as today.

In this file, the storage repayment handler computes the remaining debt as Math.Round of the parsed lb_StorageUnpay.Text plus the parsed tb_StorageRepay.Text, to one decimal. The sell handler does the same with sellPayTb minus discountSellTotalPriceLb. Both call ToString() on something that is already a string, which does nothing. The goods search assigns the return value of showMessages to rwoCount, a misspelled local that is never used. The remarks save declares flag as false and then overwrites it with updateData's result, which is never checked. The underlying issue is accumulated noise, not a bug.

I'll drop the ToString() calls and pass the Text values straight to decimal.Parse. The parse still throws on bad input, so the existing catch still resets the box to "0" exactly as the comments describe. I'll call showMessages as a plain statement. I'll also delete flag and call updateData on its own. I could instead act on the updateData result and report failed saves, since the unused flag hints at that. But that would be a behaviour change, and this pass is meant to be purely mechanical, so it should be a separate decision. The SQL text, including EscapeSqlText on the remark and the unescaped OrderNumber cell, stays untouched.

The same patterns show up in the other forms, the export/report code and the SQLite wrapper, so I'll clean those in the same sweep. That means the redundant ToString() calls, unused result locals, split declare-then-assign pairs, the needless IRow cast, Convert.ToString on a string, and the decimal constructor for zero (which becomes 0.0m). Tests should confirm that the debt and unpaid values are unchanged, for example -50 plus 30 giving -20 and pay 80 against 100 giving -20, with the red/black colouring. Non-numeric input should still reset the box, and the remark update should still persist.